The sorting helper for directory entries names its key-selector parameter `filter`, but it does not filter anything. It picks the value each entry is ordered by. Anyone reading or calling `sortEntries` is misled into thinking it drops entries. Rename the parameter so it says what it does, with no change in behaviour.

`sortEntries` takes `isAsc` and a function from `T` to `U` and hands both to `sortEntriesFunc`. That class stores them and, when invoked, collects the async sequence into an array. It sorts the array with `ArrayModule.SortWith`, comparing `HashCompare.GenericComparisonIntrinsic` of the function applied to each pair, and reverses the result when `isAsc` is false. The function is applied only to build comparison keys and never removes an element, so the name `filter` is simply wrong. I'll call it `sortKey` everywhere it appears: the public field, the constructor parameter and its assignment, the comparison lambda, and the `sortEntries` parameter along with the constructor call it makes.

This is a pure rename, so ordering, the descending reversal and the array materialisation all stay exactly as they are. The field is public. Anything outside these two places that reads `.filter` on a `sortEntriesFunc` would stop compiling, so I still need to search for other references before calling it done. Existing sort tests should pass unchanged. They are worth rerunning to confirm that ascending and descending order by key still hold.